The rocking-image dialog code in RallaVex.Views is hard to read because its variable names are misspelled or misleading. "dialigo" is a typo, and the start angle is called "toRotation" while the end angle is "toRotation1". The code should use clear names without changing how it behaves, so future edits to the rocking animation are less error-prone.

Right now the method shows the dialog, stores it in `dialigo`, and returns it. The rocking lambda `mAnimation` builds a RotateAnimation from `toRotation` to `toRotation1`. `toRotation1` is 10 or -10 depending on `mPositive`, which flips each step. The animation runs for 50 ms around the image's centre. After that, `toRotation` is set to the end angle, and AnimationEnd calls the lambda again. The behaviour is correct, but the outer variable actually holds the starting angle, so calling it `toRotation` invites mistakes. A reader could easily swap the arguments or update the wrong variable.

I'm only renaming. `dialigo` becomes `dialog`. The outer captured variable becomes `fromRotation`. The per-step target becomes `toRotation`. The argument order, the update after StartAnimation, and the recursion all stay as they are. The new inner `toRotation` must not clash with the outer name, and it won't once the outer one is `fromRotation`. No test is needed beyond a check that it still compiles and the image still rocks.